When the saved "sales last shown" time was written while the device used one culture (for example German) and is read under another (for example US English), the daily sales check breaks on the unreadable date. Such a date should count as never shown, so the sales offer still appears.

CheckSalesWereShownDaily reads VConfigs.Instance.SalesLastTimeShown to decide whether a day has passed. The stored value is probably kept as text formatted with the current culture and parsed back with whatever culture is current at read time. A day-first date with day 25 cannot be read as month-first, so the parse fails. That probably surfaces as an exception, which stops the shop flow. Storing in an invariant form is worth doing, but values already saved on devices still have to be read. So the read side has to handle a failed parse on its own and fall back to the default DateTime. The existing check already treats the default as "never shown", which makes it return true.

The test pins this down. I switch CurrentCulture to de-DE, assign a December 25 date from last year, then switch to en-US and assert that CheckSalesWereShownDaily returns true. Day 25 guarantees the date cannot be read as a month. Using last year keeps the time well outside the 24-hour window, so the outcome does not depend on the current date. The original culture is restored in a finally block so other tests are not affected.